Continuous bonuses can only start "now" and their effect counts everywhere at once. They cannot be restored as if they had started earlier, for example after the game reloads or when offline progress is worked out. Their parameter changes also don't carry the period or scope they apply to. On top of that, every concrete continuous bonus has to write its own stacking rule and its own modifier. We want continuous bonuses that can start at a past moment, that act only within their time window and their scope, and that stack by the parameter they change.

Today `ContinuousBonus.Activate` calls `limit.Activate()` and registers the modifier from `GetCoefficient()` with only the modifier itself. That means the provider has no idea when the effect starts, when it ends, or which scope it belongs to. The generic `ContinuousBonus<T>` is self-referencing (`T : ContinuousBonus<T>`). It leaves `IsStackableWith(T)` to each subclass and rejects any bonus of a different type. The result is that every bonus type repeats the same stacking and coefficient boilerplate.

My plan is to keep `Activate()` as a shortcut that calls a new `ActivateAt(DateTime)` with the current UTC time. `ActivateAt` passes the time to `limit.Activate(time)` and registers the modifier with the start time, `limit.EndTime` and `Scope`. This gives the provider's timeline enough information to answer queries for past moments. It also lets the activator schedule expiry at `time + Duration`. I'll expose `IsPermanent` and `ActivationTime` so the activator can skip scheduling for permanent bonuses. `ActivationTime` falls back to `DateTime.MinValue` when the bonus is not active yet.

I'm also changing the generic parameter from the bonus type to the modified parameter type (`T : ModifiableGameParameter<T>`). With that, the base class can build `GameParameterModifier<T>` from the descriptor's `Percents` and `Multiplier`. Stacking becomes simply "another `ContinuousBonus<T>`". This replaces the per-type rule, so any subclass that overrides `IsStackableWith(T)` or `GetCoefficient` has to be updated. For permanent bonuses, `EndTime` is `DateTime.MaxValue`, which the timeline has to handle.

Tests should cover these cases. A bonus activated in the past expires at activation time plus duration. It is invisible outside its scope. Two bonuses on the same parameter type stack, and bonuses on different parameter types do not. Deactivating removes exactly the modifier instance that was registered.